The mission-success code stores the no-kill medal result in a local called `killsBonus`. It starts true and flips to false when any enemy is killed, so the name suggests the opposite of what it holds. Readers can misread which medal is awarded. The name should plainly say it means "completed with no kills", with no change in behaviour.

In the session-end path of GameManager, after `CurrentSession.EndSession()`, a bool `killsBonus` starts as true. It is set to false if `CurrentSession.EnemiesKilled > 0`. It is then assigned to `clearResult.CompletedNoKill` and sent as the "Medal_NoKill" entry alongside the other completion fields. The comment already says the medal is earned only with zero kills, but the variable name suggests a reward for killing. I want the name to match the meaning, so I'm renaming it to `noKillBonus`.

The variable is local, so the rename only touches its declaration, the reset inside the kill check, and its two reads. Nothing outside the method refers to it, so no other file needs to change. I am leaving the logic alone, including the `> 0` check and the true default, and the "Medal_NoKill" key and `CompletedNoKill` field keep their names. Behaviour stays identical. Any test should still show that a session with zero kills sets `CompletedNoKill` true and "Medal_NoKill" true, and a session with one or more kills sets both false.